The scripts carry redundant casts: enum values cast to int just to compare them, an explicit AudioClip cast on an array element, float casts on values that are already float or get promoted anyway, and a doubled GameObject cast. They add noise and compiler/IDE warnings. Remove them so the code reads cleanly, with behaviour exactly unchanged.

In EnvironmentScript, the check that decides whether to walk through the in-between presets casts both whichPreset and fromPreset to int before comparing them with EnvironmentPreset.Sunrise. C# compares enums by their underlying value, so comparing the EnvironmentPreset values directly gives the same result. I still keep the int casts in the modulo arithmetic and the array indexing, because those need integers. The cast on presetSounds[(int)whichPreset] before assigning to the AudioSource clip only does nothing if presetSounds is already typed as AudioClip. That is probably the case, but I need to check its declaration, because dropping the cast from an Object array would not compile.

The same cleanup applies elsewhere. pixelInset width and height come from a Rect, so they are already float. The int i in the DelayedCollect delay is promoted when it is multiplied by 0.05f. RocketScript casts Instantiate's result to GameObject twice, and one cast is enough. None of this should change behaviour. A quick check should confirm that moving from Sunny_Day to Night_Time still passes through Sunset, and that the preset sound still fades in.